The device-maintenance specification that filters by audit state spells out the entity type as Jalrinix.DeviceManagement.DeviceMainteabces.DeviceMainteabce and the id type as System.Guid on every line. This makes the class hard to read, and it doesn't match the short names used in the rest of the module. Related files in the same area also use full names where short ones would resolve. I want these redundant qualifiers cleaned up so the code reads consistently, while the filtering behaviour stays exactly the same.

DeviceMainteabceStateSpecification builds an expression over DeviceMainteabce. It starts from an always-true predicate. When State has a value other than AuditState.All, it ANDs in a match on AuditState. When State is All and AuditIds is non-null, it ANDs in a check that AuditIds contains the entity Id. The base class and each expression declaration repeat the fully qualified entity type, while the constructor parameter and the AuditIds property repeat System.Guid. The class sits in the namespace Jalrinix.DeviceManagement.DeviceMainteabces.DeviceMainteabces, a child of the entity's namespace, so DeviceMainteabce should resolve by its short name through the enclosing namespace. Guid should resolve through the System import that Func and Expression already need, but I still need to confirm the file's usings cover it.

One thing to check: the nested namespace repeats the segment DeviceMainteabces. That is the usual trap where a short name binds to a namespace instead of the type. Here the short name is DeviceMainteabce, singular, so I expect no clash, but the build has to confirm it. I'm keeping the logic itself untouched, including the All-with-null-AuditIds case, which still yields an always-true filter. This is a naming cleanup only.

The same tidying applies to neighbouring files. The package entity's Mainteabce navigation property, the product code update methods' Guid parameters, the AuditState values in the review manager, and the list-data and unit-of-work dependencies in the maintenance manager all get short names, which may need using directives added. No new tests are needed beyond a clean build. Existing tests should still show that state filtering and AuditIds filtering return the same rows as before.